The font class's internal members for text width, the ascent scaled to the font size, line height, the font dictionary, encoding, embedding state, used-character tracking and string encoding have names that say nothing about what they return or do. Anyone reading the layout, alignment, form-field and drawing code has to look up each member to follow what it computes, and that makes reviews and bug hunting in text layout slow. Rename these members to descriptive names everywhere the library uses them. Rendering, measurement and layout results must stay exactly the same.

In this file the font members with unclear names carry core layout logic. `AlignAnchor` gets the text width from `DisconnectDrive(key)`. Vertical alignment uses `ShowActivator` for Top and `ShowActivator / 2` for Middle. The line-fitting routine starts with `SelectAssembly` as the line step. For Top alignment, it places the first baseline at `ShowActivator`. From the second line on, the step becomes `SelectAssembly + LineSpacingAdjustment`. The TrueType font's override of `ShowActivator` returns `Size * ascent / 1000`, with fallbacks when `/Ascent` is missing or negative. Its comment gives the example of Size 12 with Ascent 800 giving 9.6. So `ShowActivator` is the ascent scaled to the font size and `SelectAssembly` is the line height, but nothing in either name says so.

The names come from nowhere in particular. The code works, but every reader has to decode the names again. The Middle branch compares `h + d > ShowActivator` and builds a total height out of ascent plus line steps. That logic is hard to check when one operand has a name that means nothing. I will rename to what the members mean: `GetTextWidth`, `ScaledAscent` and `LineHeight` here. Elsewhere the same problem applies to `SearchResource`, `OrderStore`, `ListEmulator`, `UncheckRegistry`, `TestMenuItem` and `InsertStream`. They become `FontDictionary`, `FontEncoding`, `MarkUsedCharacters`, `EncodePdfString`, `FontName` and `IsEmbedded`.

One option is to leave the old names in place and add descriptive wrappers or XML comments next to them. The existing code already leans on comments to explain what these values are. That would leave two names for each concept, and callers would keep using the opaque one. These members are internal, so no outside caller depends on them, and a clean rename has no compatibility cost. I prefer to rename them in place and not add forwarding members.

The abstract or virtual declarations on the base font type have to be renamed together with every `internal override` in the subclasses. The TrueType font overrides `ShowActivator` and `SelectAssembly`. The other font subclasses probably do too and need the same rename, or the build breaks on a mismatched override. Call sites live in this file, the graphics drawing code (text rendering, background rectangles, underline width), the formatted-content text block and the form field appearance builder. I still need to check for string-based lookups or reflection over these member names, though I expect none. I also need to check for member names that collide with existing local variables. The TrueType font code already has a local named `lineHeight` inside the TrueType `LineHeight` getter, which is legal but worth a glance.

I must not change behaviour while renaming. Middle alignment uses only the ascent, not the descent, and the vertical offsets stay exactly as computed now. The NaN start value for `p`, the `flag` case for unbounded height, and the conditions that cut lines off all stay as they are. This is a pure identifier change.

Tests should pin the numeric results, not the names. The width passed through `AlignAnchor` for Left, Center and Right should stay the same. The vertical offset for Top, Middle and Bottom should equal the ascent, half the ascent, and the Bottom value computed now. The line-fitting routine should return the same first baseline and the same set of kept lines for each vertical alignment, with and without a layout height and with a nonzero line spacing adjustment. A TrueType ascent check with Size 12 and Ascent 800 giving 9.6 ties the renamed property to its documented meaning.